In the test TypedCommandsRunOneByOneUntilQuit, the notes file and the deliberately missing file should sit in one shared temporary directory. Today each path asks for its own temporary directory, so the test's setup is harder to follow and may create more scratch folders than it needs.

Right now the test calls Ui.TempDir() twice, once to build the path for notes.json and once for missing.json. What TempDir returns on each call still needs a look. If it makes a fresh folder each time, the two files end up in different places and an extra folder is left behind. If it returns the same folder, the second call is just noise. Either way the intent is clearer with one directory.

I'll call Ui.TempDir() once, keep the result in a local dir, and build both paths from it. That is simpler than changing TempDir itself, which other tests probably share. missing.json is still never written, so it still stands for a file that does not exist. The JSON content, the stdin/stdout swapping and the assertions stay as they are. The test should still pass afterwards, and the existing file should load while the missing one is reported as absent.